Tests that need a player past the tutorial, sitting in Main with the production screen up, have no shared way to get there. Reading a TextMesh or UI.Text and checking what Debug.Log wrote are also not shared. Each test file would have to copy this setup, so more tests are hard to write.

The Run helper class already starts the game against a server and waits for server init. BootTests keeps a private Text helper that reads a TextMesh and falls back to UnityEngine.UI.Text. New tests will need the same helper, plus a ready-to-play Main state and a way to read the log. I am moving Text into Run, next to Start, so there is one copy. BootTests then calls Run.Text and drops its own copy. I am adding a Main entry point. It calls Start with a fresh Boot.NewDir() and true. It waits up to 5 seconds for level "Main" and a ProdScene object, then settles for 1.5 seconds.

The Log helper reads log.txt under Application.persistentDataPath. It assumes Debug.Log output is written there, which I still need to confirm. Text throws if the path or both components are missing, and that is acceptable in a test. Whether that true argument to Start really means the tutorial is done still needs checking against Start's signature. A test should check that Main ends on the "Main" level with ProdScene present and no Player.Errors.